After a customer books a ride, the app crashes as soon as it opens the call status screen, because that screen has never been built. Customers need it to follow a booked call. It should show the ride's details and a map, and keep asking the server for the status while the screen is open, without overlapping requests. It should show the driver's position and the minutes away once a vehicle is assigned. It should let the customer cancel, rate, share, complain or report a lost object. After the call ends, it should close by itself.

Today CallStatusActivity.OnCreate takes the call handed over by Show and then throws NotImplementedException. Every booking therefore ends in a crash on this screen. The pieces it needs seem to exist already: the activity_call_status layout with an HTCallStatusMapView and its map_pin CustomMarker, a details layout, SingleCallStatusService with SingleCallStatusReceiver, the CancelCall request, and the rating, share, complaint and lost-object dialogs. The work is to wire them together.

In OnCreate I set up the map from the call: the call itself, its zoom and the pickup position. I fill the pin with the service name, addresses and note, with MinutesAway set to -1 until a vehicle is assigned. I inflate the details panel, showing "now" when the call has no date. The cancel button appears only when AllowCallCancel is set. The rate, share, complaint and lost-object buttons each open their dialog with the reservation UID. The receiver gets a start callback, which shows progress and clears errors, and a completed callback.

The polling is the delicate part. A repeating System.Timers.Timer would fire again while a slow request is still out, so requests could stack up. Instead I make the timer one-shot (AutoReset false) with IntervalSingleCallStatus, and only the completed callback restarts it. That gives one request at a time. OnResume registers the receiver, creates the timer the first time, and checks at once so the screen doesn't sit empty. OnPause unregisters the receiver and stops the timer, and OnDestroy closes it. The Elapsed handler runs on a pool thread, so it only starts the service with the "ruid" extra. I still need to confirm that this extra name matches what SingleCallStatusService reads. Finishing the screen goes through RunOnUiThread.

For the end of the call I reuse the same timer rather than adding a second one. When the status is Completed, Canceled or NoDriver, I mark the call ended, hide the cancel button, and set the interval to the service's TimeOutMilSecondsFromCallStatusToDashboard. The next tick then closes the screen instead of polling. The first answer carrying a vehicle goes to SetAcceptedVehicle, and later answers go to UpdateVehiclePositionOnMap. Minutes away show only while the status is Assigned. A null answer shows the internal-error message and Error shows the server's message; in both cases polling continues. InvalidSession hands off to MainModule.ProcessInvalidSession and deliberately does not restart the timer.

Cancelling asks for confirmation first, then shows progress and sends CancelCall. Its callback returns to the UI thread. On Ok it shows a toast and hides the button, and leaves the next status check to report the cancellation and end the call. That way there is only one path that closes the screen. InvalidSession, ReservationNotFound and other failures each show their own handling. I don't expect other files to need changes for this screen. The activity's documentation should describe the polling and the closing behaviour.

Tests should book a ride the way a user does and wait for the status screen to show the first answer, including the pin's minutes away. They should advance the call on the server and check that the status text follows. Cancelling should ask first and then end the call. An ended call should close the screen after the service's time-out. Each form (rating, share, complaint, lost object) should reach the server with the text typed and return to the status screen. A session replaced from elsewhere should lead to the invalid-session flow, with no more requests after it.